The card-dealing loop in TutorialMaster uses names that hide what the values mean. The running card number is called `state`, which sounds like a game state. The pile number, height offset and position parts are `y_0`, `y`, `x_0`, `y_01` and `z_0`, so `y` is a height and `y_0` is a pile index. GameMaster's dealing code does the same work under different names. I want both read the same way, with behaviour unchanged, so the placement logic is easy to follow and compare.

In the tutorial setup, `state` starts at 0 and goes up once per card in the nested loop over `open_image_path`. It is the card's slot in `card_list`, its `Card.index`, and the basis for placement. `state / 5` picks the pile in `yama_position`. `state % 5 * 0.2f` raises the card within that pile, and `state % 5` is also stored in `yama_index2`. The names tell a reader none of this. `y_0` is an integer pile index, not a coordinate. `y` is a height offset, not the y position. The real y is `y_01`. I'll rename the counter to `index`, matching the `ca.index` it feeds. The pile number becomes `yama_index`, matching `yama_index1`. The offset becomes `height`, and the coordinates become plain `x`, `y` and `z`.

GameMaster needs the same renames for its shuffled slot number, now `CardCount`, and its `counter_yama_*` locals. Then the two dealing blocks read line for line alike and differ only where they really differ: GameMaster draws its slot at random, and the tutorial deals in order. It is purely a rename. The arithmetic, the order of assignments and the final `Vector3` all stay identical, so card positions and `yama_index1`/`yama_index2` must come out the same. A check would deal the tutorial deck and confirm each card's index, pile indices and `cardPos` match what they were before. I must also make sure the new `x`, `y`, `z` and `index` names don't clash with other locals in the method.